Every install of the game currently reports the same fixed device id, "123456789", to the server. Any two players, or any two data folders, therefore look like one user: they share a login count, login bonus, event scores and information-dialog state. Each data folder should act as its own device. It should get its own id on first start and keep that id on later starts, so that two separate folders become two users, each with its own login bonus. The fixed placeholder id should no longer reach the server.

Today the id sent with user/updateUserStatus, loadAdStatus and the other requests is a constant. The tests say so openly. They assert device_id equals "123456789" in the posted form, they look for "\"deviceId\":\"123456789\"" in the reply, and they match the full failure log line "fields = device_id=123456789, country_code=JP". The server keys its per-user state on that field, so every run against one server merges into a single user. That hides real per-user behaviour such as the login bonus and the first-login action.

I want the id to belong to the data folder. On first start the client should create an id and write it to a "device-id" file in that folder. Later starts should read the file and send the same value. I prefer this to deriving an id from the machine or the process, because the data folder already stands for "this install." The existing test that restarts on the same dir and expects the kept id and a login count of 1 then keeps working. It also lets a test pick the identity: the event ranking test can write "player-1" into the file and post a score for that id before it starts the client. The content of a generated id is left open. Tests should only read it back from the file, never assume its form.

There are edge cases. A folder with no file has to get one created before the first request goes out. Otherwise the first updateUserStatus would carry an empty or different id from later ones. When StartRunner.Run gets a null dir, it probably uses a fresh folder for each run, so two such runs should give two different ids. That needs a check. A folder whose file already holds a value must send that value exactly, with no trimming surprises, because the event test compares it with the posted "player-1".

Other parts need to follow. Every test that hard-codes "123456789" must change. The information-dialog test reads the id from the file in its dir and compares both the form field and the reply body with it, and it does the same for the fourth status post on restart. The load-failure log test can't know the id, so it splits its check: the URL line up to "device_id=", then ", country_code=JP" followed by the connection-refused error. The event ranking test seeds its own id as described. Other files that rely on the constant still need a look.

A new test should pin down the user-facing claim. Two runs with separate folders against one server each reach the mode select and show the LoginBonus. Across all updateUserStatus posts there are exactly two distinct device_id values, and neither one is "123456789". This proves that folders are independent users and that the placeholder is gone.